The server/terminal install routine is hard to read and maintain because many locals have meaningless or misleading names, such as x___iniCounter, cnst, tcp, foo, foobar and bogusparam, along with a few leftovers. Among the leftovers are an unused path string, a duplicated assignment and a redundant bool cast. Anyone debugging a failed install has to decode what each variable holds. I want these locals given names that say what they mean and the dead bits dropped, with installer behaviour staying exactly the same: same INI writes, share results, messages, extractions and cleanup.

The install routine works, but its local names hide their purpose. x___iniCounter counts how many values were written to the INI file, for the SQL password and the POSUSER password, and the file is saved only when that count is above zero. cnst holds the integer result of DoXpShare or DoWin7ShareUsingNet, where 2 means the folder was shared, 1 means it was already shared, and anything else means failure. tcp is the folder being shared. foo is the message telling the user to share the folder manually. foobar is a directory passed to DeleteSetupFiles. bogusparam is used in two different roles: in the BralaVel setup it is the third argument to DoExtract, and in the schema and employee extraction it is the fourth, which by its "<SCHEMA_ZIP_PASSWORD>" value is the zip password.

My plan is a straight rename to intent-revealing names: iniChanges, shareRslt, sharePath, shareMsg and cleanupDir. For bogusparam I split the name by role. Where it is the third DoExtract argument I call it fileFilter. That is an inference from its position beside the source and destination, so I still need to check DoExtract's signature to confirm the name fits. Where it is the fourth argument it becomes zipPass. The schema value stays the same literal placeholder and the employee value stays empty.

I also want to remove three small pieces of noise. ap_reg is built from appRootDir and then never read in that block, so it can go. I should search the rest of the method first to make sure nothing reads it later. The line sqlExe = mysqlExePath comes straight after the chained assignment sqlExe = mysqlExePath = GetPostgresExePath(...), so it repeats work already done and can be dropped. The (bool) cast on iniFile.IniReadBool is only redundant if that method already returns a plain bool. If it returns bool?, removing the cast would not compile, so I need to check its return type before touching it.

I am choosing a pure rename over deeper refactoring on purpose. The two share blocks, for the app root and for the data root, are nearly identical and invite a helper method. But they differ in small ways: only the data share creates the directory first, and the descriptions differ. Extracting a helper would change structure in a routine where install steps and serverInstallStep values matter for diagnosis. Renaming keeps every call, every message string and every step number as they are. It also keeps the status text the same, including the app-root wording in the failure message for the data share. That wording is worth revisiting separately, but changing it here would mix a behaviour change into a cleanup.

Scoping needs care. shareRslt, sharePath and shareMsg are declared separately inside each of the two else-if blocks, so using the same names twice is fine. cleanupDir also appears in two separate blocks. zipPass is declared in two sibling if-blocks. I have to make sure none of the new names shadow or clash with an existing field or outer local in the method, since C# rejects a local that conflicts with one in an enclosing scope.

There is no new logic to test, so verification means checking that nothing changed. The project should build cleanly with the cast removed. An install run should still write the INI file only when at least one value changed. Share results 2, 1 and failure should still produce the same status and MessageBox text. The BralaVel, schema and employee archives should still extract with the same arguments, and the temp-file cleanup should still delete the same patterns from the same directories.